In the store tests, setting a field such as VNGetCard.inputNumber or the VNGetCard.drpProvider dropdown with "set" does not run the screen's change handlers. Each test must follow up with an explicit "call" to update totals and denominations. "set" should behave like a real user edit.

Today the purchase-card tests do two steps. They set VNGetCard.inputNumber to 2 and then call VNGetCard.OnSoLuongValueChange "2" by hand before checking that textTotal reads 120000. In the same way, they set drpProvider to 1 and then call OnLoaiTheChange 1 before expecting drpMenhGia to show <100000>. That means "set" only writes the value and never triggers whatever listeners the input field or dropdown has. The tests end up copying glue code that the UI would normally run on its own, and a test can pass even when the handler wiring in the screen is broken.

I'd rather make "set" fire the control's value-changed notification than keep adding manual calls. That way the tests use the real wiring. The command implementation lives elsewhere and probably needs to set the value through the path that raises the change event, for both input fields and dropdowns. After that, the manual calls here should go away. The tests should still assert the derived text, textTotal and the drpMenhGia options, straight after "set", so they confirm the handlers ran. Other tests that do the same two-step pattern probably need the same cleanup, and a handler running twice could show up there.